The inventory form (frm_dcInventario) still asks PermissionChecker whether the user has a permission and which work groups the current user belongs to. Sibling forms being updated alongside it, including the warehouse movement, payment and purchase forms, make the same queries through LicenseManager. The inventory form should read permissions and the current user's work groups from that same place. Otherwise it can show different branch filtering or toolbar buttons than the rest of the application for the same user and company.

In frm_dcInventario, PermissionChecker is used in three places. The first is the check on "grpVentasTodasSucursales" for Me.mEmpresa. When that check fails, the form narrows results to the warehouse found in usuarios_almacenes for the client and salesperson. The second is the loop over PermissionChecker.CurrentUser.IndicesGrupoTrabajo. For each work group it queries usuarios_grupos and appends user numbers to the mGrupos list, which starts out as "grpVentasTodasSucursales". The third is the "ModificarPreciosCotizacion" check in the VentasPendientes case. That check decides whether the separator and the "tsAplicar" button are added, and so whether the stock transfer can be applied at all.

The other forms changed at the same time send their HasPermission calls and their CurrentUser.IndicesGrupoTrabajo reads through LicenseManager. This form should match them, so one source answers "may this user do X in this company" and "which groups is this user in". I am keeping the calls one-for-one: the same permission names, the same company argument, and the same Boolean comparisons, changing only the object they go through. I am not adding a local wrapper, because that would hide the dependency instead of aligning it. Whether PermissionChecker still has other callers elsewhere needs a check before anyone considers retiring it.

LicenseManager.CurrentUser.IndicesGrupoTrabajo probably needs to return the same collection of Long values, because the loop declares each item As Long. A test should pin three behaviours for a user with and without "grpVentasTodasSucursales". First, the warehouse restriction applies only when that permission is absent. Second, mGrupos collects the same user numbers. Third, the apply button on pending sales appears exactly when "ModificarPreciosCotizacion" is granted for the form's company.